The overload of StartValuationRun that takes only a run date and a group carries two summary comments, one stacked on the other. The first describes the five-argument overload, and the five-argument overload has no summary of its own. IntelliSense therefore shows the wrong text for both. Each overload should carry only the summary that describes it.

Right now the short overload, StartValuationRun(runDate, group), has two summary blocks in a row. The first describes a run of a given type, with an optional group and started at a start time, and says CompleteValuationRun marks its end. That text fits the overload taking runType, start and end, which has no doc comment. The stacked summaries make the XML documentation for the short overload wrong, and the full overload goes undocumented. This is probably a misplaced paste.

I will move the block, not rewrite it. The short overload keeps only "A new depreciation run of the group to the date." The existing type/start/CompleteValuationRun text moves directly above the overload with runType, start and end. Behaviour does not change, so no test needs to pin anything down. The only check is that the documentation build no longer shows two summaries on one member.